The commission form fails to open when the app runs under Mono. At load time it replaces the first button of the print preview toolbar with one that opens a printer dialog before printing. That code assumes the preview dialog's second control is a ToolStrip, and under Mono it is not, so the form throws when it loads. The form should load on both .NET and Mono. On both, the preview's print button should still open the printer and page-range choice rather than printing at once.

Right now commission_Load casts PrintPreviewDialog1.Controls(1) straight to ToolStrip. It takes image 0 from that strip's ImageList for a new button, wires the button to PrintPreview_PrintClick, and swaps it in at index 0. The existing comment already states the assumption. Under Mono the preview dialog's toolbar is a ToolBar, not a ToolStrip, so the DirectCast throws and the form never finishes loading. The date picker setup further down in the same load handler never runs either.

I'll guard the current code with a TypeOf check so the .NET path stays exactly as it is. In the other case I'll hand the dialog and the handler to printClass.ReplacePreviewPrintButton. The report forms (cashbook, hundika, offerings, ledger, annual_acc) have the same block and get the same treatment. A shared helper keeps the Mono ToolBar handling in one place instead of repeated in each form. I could move the ToolStrip branch into the helper too, but leaving it inline keeps this change small. The helper itself still needs checking: it should find the ToolBar, replace its first button, and route clicks to the handler. It should also do nothing harmful if neither kind of toolbar is present.

One edge case is that Controls(1) might not exist at all. The check doesn't guard against that, but both runtimes probably have at least two controls there. A test should open the commission form under both runtimes. It should confirm the form loads, the dd-MM-yyyy date formats are applied, and clicking the first preview button reaches PrintPreview_PrintClick rather than printing directly.